The SQL client providers' dynamic find methods cast every result of `GetParameters()` to `SqlFilterParameterCollection`, and every indexed element to `SqlFilterParameter`. These casts clutter identical code across many providers and hide the real types. The code should rely on the static types directly, with behaviour unchanged.

In the TbTravel dynamic find, filterParams is either a fresh SqlFilterParameterCollection or the result of parameters.GetParameters() cast to that type. Each filterParams[i] is also cast to SqlFilterParameter before its Name, DbType and GetValue() go to AddInParameter. The same pattern repeats in the other SqlClient providers. These explicit casts only compile away if GetParameters() already returns SqlFilterParameterCollection and the collection's indexer already returns SqlFilterParameter. That probably holds, or is being made to hold alongside this work, but I still need to check before dropping them.

The fix is to drop the casts everywhere the pattern appears, not just in this provider. Leaving them in some places would keep the code inconsistent. The null branch, the stored procedure call and the loop order stay as they are. A build of every provider is the real test. A dynamic find with filters should bind the same parameters in the same order. A call with null parameters should still run against an empty collection.